The chart control's paint and error-recovery code still uses an older rendering API. It treats graphics availability and the device reset request as method calls, and it builds its per-paint GDI wrapper from a class that is going away. The rendering layer is moving to a cleaner interface where these are properties and the GDI path has a new class name, so the chart no longer builds against it. The chart needs to compile and behave as before on both the Direct3D and GDI paths.

Right now InitSecondaryRenderer falls back to GDIRENDER, with DoubleBuffered on, when the current renderer has no graphics and is not already GDIRENDER. OnPaint then checks whether the renderer lacks graphics. If it does, it wraps e.Graphics in a temporary GdiDrawingStrategy, remembers the previous renderer (mapping IRENDER to GDIRENDER), sets Bounds and OuterBounds, and bails out if there is still no graphics. Every Direct3DXException, OutOfVideoMemoryException or DirectXException ends with DeviceHost.ResetPending(true). The rendering interface now exposes HasGraphics as a read-only property, and DeviceHost now exposes ResetPending as a settable property. The GDI implementation is now SoftwareRenderer, which still takes a Graphics, or null for the long-lived GDIRENDER field. Every call site has to follow, so this is a rename, not a behaviour change.

I will keep the logic and the fallback order exactly as they are. I change only the call shapes and the constructed type. The same edits go into the field initialiser, the layout routine, the renderer-restore branch and the catch blocks in the sibling files, along with the title calls, the UnitTextPlacement enum and the retargeted using aliases. A test should pin down a few things. A paint with a graphics-less renderer must draw through a temporary SoftwareRenderer and leave GDIRENDER as the active renderer afterwards. A Direct3D failure during paint must leave DeviceHost.ResetPending true.